When a hat is bought in the shop, either with coins or by finishing the required ads, its lock icon goes away. The hat's slot still shows the locked artwork and background until the shop is reopened. A purchased hat should look unlocked at once, so players can see the purchase worked.

Both unlock paths in UIShop, the coin purchase and the watch-ads completion, only hide HatLock[HatIndex] when it is active. They leave HatImage[HatIndex] and HatSpritesBG[HatIndex] showing whatever sprites were set up for the locked state. Probably the unlocked sprite and background are applied only when the shop first fills its slots, so the slot keeps looking locked until that happens again. I can assign HatSprites[HatIndex] and HatUnlockBg right where the lock is hidden. I prefer that to refreshing the whole shop from the unlock code, because it touches only the slot that changed and mirrors the existing lock toggle. The assignment runs whether or not the lock object was active, so a slot whose lock was already hidden still gets corrected.

Both branches need the same two lines, or unlocking by ads would still look stale. I should check that the sprites used at setup match HatSprites and HatUnlockBg, so a fresh open and an in-place unlock look the same. A test should unlock a hat each way and confirm the image and background change right away, while the "not enough coin" path and the "watch N more ads" path leave the slot as it was.